Several operations in the Galaxy track core service, including order-line quantity validation and updates, shipping detail status, IMS activity records, slot and pallet quantity lookups and returning picked items to stock, call stored procedures but fail or misbehave. The procedures receive none of their parameters, so validations log fatal errors, updates report failure and quantity lookups come back as errors or zero. These calls should run as real stored-procedure calls with their parameters bound. Afterwards, the shared command object must still work for the plain SQL text queries that other code runs on it.

Most of these methods reuse one command object, sqlCmd. Each clears its parameters, sets CommandText to a procedure name such as apispUpdateGalaxyShippingDetailStatus or apispGetGalaxyPalletListForLocationAndItem, adds named parameters and executes. CommandType is never set, so ADO.NET sends the procedure name as a text batch. SQL Server runs the procedure by name but ignores the attached parameters, which probably explains the "expects parameter" style failures. The same is true of the one place that builds its own command, the readQty command inside a Using block for apispGetGalaxyQuantityForItemSlotLocation.

The direct fix is to set CommandType to StoredProcedure on each of these calls before executing. For readQty that is all I need, because the command is disposed at the end of the Using. sqlCmd is different. Because it is reused, leaving it in stored-procedure mode would break whatever inline SQL next runs on it. That code would then have its whole statement treated as a procedure name. So each method that changes the mode on sqlCmd also needs a Finally block that sets it back to Text. A Finally block is the right place because several of these methods return early or return from inside a Catch. One example is the Return oReturn in the quantity-update Catch, and another is the return-to-stock path. VB runs Finally on every one of those exits, so the reset cannot be skipped.

The code itself hints at another option, which is to copy the readQty pattern and create a fresh SqlCommand per call. That would remove the shared state completely. However, sqlCmd probably carries its connection and possibly a transaction that callers depend on. Rewriting every method to build and wire up new commands is a larger change than the bug calls for, so I keep the existing command and restore its mode instead.

A few edge cases need care. In the validation method, the procedure name is chosen in a Select Case, and the default branch returns False. So I set the mode after the Select, just before the parameters are added, and the Finally still restores Text on that early return. In the slot-location method, sqlCmd is switched inside a nested block, and the outer Finally covers it. If sqlCmd could ever be Nothing when one of these methods is entered, the Finally would raise its own exception. That is worth checking, although every Try body already dereferences it. In the pallet-list method, the reader from ExecuteReader must be closed before sqlCmd is reused. I am not changing that behaviour, but it is worth a look.

Other callers that put procedure names on this command, elsewhere in the partial class, probably have the same defect and need the same review. Inline-SQL methods need nothing, since they rely on Text staying the default. Related work in other files adds missing parameters such as @created and @serialKey to text queries and skips loading the Galaxy order when the Sage lookup already failed. Those are separate concerns that do not affect this change.

Tests should call each affected method against a database with the procedures present and confirm the results come from the bound parameters. Good checks are a non-zero available quantity for a stocked slot and a shipping detail row updated for the given item and location. After both success and forced-error paths, sqlCmd.CommandType should be Text again, and an inline query on the same command should still run. The validation method's unknown update type should also return False and leave the mode as Text.